The map main page cannot be opened by resource ID from other pages in the way other pages can, because it has no public resource identifier. The drifting cloud decoration on the map also refers to a resource key that does not match the registered asset name, so the cloud is requested and created under the wrong key.

Right now UIPageMap_Main has no public resource ID of its own. Other pages open a page through OwnerScreenManager.PageOpen with that page's RES_ID constant; UIPageMap_Multi does this with UIPageMap_BattleDetail.RES_ID. Callers that want to reach the map main page probably need the same thing, so I add a public constant named RES_ID, holding "RES_ID_UIPageMap_Main", to match the others, not a loose string at each call site. I still need to check that this ID is actually registered in the resource table.

The cloud object is requested in setup and fetched later in the cloud coroutine with SACB_GetLoadedPrefab, and both use "RES_ID_UIMAP_CLOUDOBJECT". I believe the registered key is "RES_ID_UIMAPCLOUDOBJECT", without the underscore, which matches the style of keys such as RES_ID_UIOBJECTMAP_FRIENDCELL. I'll check the table before renaming. Both places must change together; if only one changed, the lookup would still miss and CreateWork would get a null prefab. A test should confirm that the cloud prefab loads and spawns under _pointRoot, and that opening the page by RES_ID works.